The Secure Authentication v2 key-change state handler, the one that waits for a key status response, still uses the old statistic and error-code names for counting and reporting authentication failures. The neighbouring SaV2 states are moving to the same naming scheme, so this handler should count failures against the "error messages sent" statistic and report them with the "authentication failed" error code. Its behaviour must not change. Until it matches the other states, the SaV2 channel code is inconsistent and may not build. Unused namespace imports in the file should also go.

The handler responds to SaV2 events. On a good key status it cancels the reply timer and resets a failure counter. It then processes the key status, moves to Dnp3AppSaV2ChannelStateSendExpectKeyChangeConfirmResponse and sends the key change for the configured user. On ChallengeOk, ChallengeInvalid, CriticalAsdu and KeyStatusInvalid it increments that counter. It compares the counter to AuthenticationOptions.MaxErrorCount with "<=". While the count is within the limit it sends an error using the user key and KeyChangeSequence. On KeyStatusInvalid it also moves to Dnp3AppSaV2ChannelStateSendExpectKeyStatusResponse and sends a fresh key status request. Today the counter is Dnp3SecurityStatistics.BadAuthenticationCount and the error code is ErrorCode.AUTHERR_BadAuthenticationResponse.

The other SaV2 state handlers are being changed to use Dnp3SecurityStatistics.ErrorMessagesSent as the failure counter. Where they send an authentication error, they use ErrorCode.AuthenticationFailed, resolved through the BaseData.Dnp.ErrorCode alias. If this file keeps the old names, it no longer matches its siblings. If the old enum members are being retired, which is likely, it will not compile. So I'll replace every use of BadAuthenticationCount with ErrorMessagesSent: the reset, each increment and each comparison. Every AUTHERR_BadAuthenticationResponse becomes AuthenticationFailed. The Protocols.Net and Protocols.SerialPorts imports serve no purpose here, so I'll drop them, as the sibling files do. I still need to confirm nothing else in the file depends on them.

An alias or compatibility shim that keeps the old names would leave two vocabularies for the same idea in the SaV2 code. A separate per-state counter would change how failures in one state affect the limit in another. A straight substitution is the least surprising choice. The condition stays "<=" against AuthenticationOptions.MaxErrorCount, so the threshold is exactly as before. I'm not touching the near-duplicate state that compares against Statistics.MaxErrorMessagesSent, or the state that uses "<". Their limits are their own concern.

Using a shared statistic has a consequence worth checking. If other states now also increment and reset ErrorMessagesSent, the count seen here may start from whatever an earlier state left behind. This is probably the intent, since the OK paths reset it, but I'll confirm that the reset on a good key status is still the only clearing point this handler depends on. I also need to check where the statistics array is indexed by the enum value. If anything reports or persists statistics by position, retiring or renumbering entries could shift other counters, and that needs a look.

Beyond this file, every reference to the old statistic and error-code names across the project needs updating. That includes tests, any logging or display of statistics by name, and the enum definitions themselves. A project-wide search for BadAuthenticationCount and AUTHERR_BadAuthenticationResponse will show what is left.

Tests should fix the behaviour in place. With MaxErrorCount 2, the first two failures in this state each send an error carrying AuthenticationFailed and the third sends nothing. Each failure increments ErrorMessagesSent. A good key status resets ErrorMessagesSent, moves to the key-change-confirm state and sends the key change. A KeyStatusInvalid within the limit moves to the expect-key-status state, sends the error and then the key status request, in that order. Beyond the limit it sends nothing and the channel remains in this state.